Converting a component data file that has no PlugInSaveVersion entry, or no PlugInCreateVersion entry, should not fail. The conversion should go on, and reading the missing version should give null rather than an error. A top-level element that has no Name attribute should also not break the lookup. Real project files do not always carry both version entries, and one missing entry should not stop a whole conversion.

The PlugInCreateVersion setter and the PlugInSaveVersion getter and setter find their node through GetDataElement. That helper probably resolves a data path and throws DataElementNotFoundException when nothing matches, since other code catches that exception around similar lookups. The accessors already handle a null node: they return null from the getter and skip the write in the setter. But that null check is never reached when the lookup throws first. These entries sit directly under the document element, so I will look them up with GetChildNodeByName(XmlDocument.DocumentElement, ...), which returns null when nothing matches. That way the existing null handling takes over. I am keeping GetDataElement for real data paths and not changing how it fails, because other callers probably depend on that exception.

GetChildNodeByName has its own weak spot. It checks that childNode.Attributes is not null and then reads Attributes["Name"].InnerText. A comment node has null Attributes and is already skipped. An element with no Name attribute, however, would cause a null dereference. Now that the whole root is scanned, that case becomes more likely, so the check must also require a Name attribute. The test should remove PlugInSaveVersion from the sample file, run PerformConversion, and assert that it succeeds and that PlugInSaveVersion reads back as null. The existing assertions that both versions become V1.1.0 when present should still pass.